The dangerous-goods matrix class no longer builds against the current database connector library. Its checks on whether a query came back empty compare against the result enum under spellings that do not match the enum's members, and the error case uses a name that probably is not there at all. Other classes across the project spell the same three outcomes differently. I want this class to compile again with the standard names for the three outcomes, and the forbidden-pair and existence checks to behave exactly as they do now. Those checks control what may be stored together.

In this class, each lookup sends a query through `GetDataSet`, then branches on `DatasetIsEmpty` with a `Select Case` over `TrueFalseErrorType`. There are two shapes. In the forbidden-class and forbidden-UNID checks, `FALSE` (rows found) builds a list of names, `TRUE` (no rows) falls through so checking continues, and `ERR` calls `Err_Handler` and returns False. In the two later lookups, `FALSE` returns False, `TRUE` falls through, and `Case Else` reports the error and returns False.

The cause is naming drift around the enum. The same three outcomes show up elsewhere in the project with the error outcome spelled `ERRORFOUND`, `ErrorOccurred`, `ErrorOccured` and `ERROR`, and in this class as `ERR`, which cannot all be real members. The names that work everywhere are `True`, `False` and `Error`. VB ignores case in identifiers, so changing `TRUE`/`FALSE` to `True`/`False` is cosmetic and only makes the code consistent. Changing `ERR` to `Error` is the edit that actually matters, because it points that branch at a member that exists. I am not adding an alias member to the enum or matching on the underlying integers. Aliases would keep the inconsistent names alive, and raw numbers would hide which outcome a branch means. Referencing `TrueFalseErrorType.Error` with qualification works even though `Error` is a VB keyword.

Behaviour has to stay exactly the same. The empty-result branch must stay a deliberate no-op, because an empty result means "no forbidden pair", as the comment says. The error branch must still call `Err_Handler` with `GetErrorException()` and return False. The two `Case Else` blocks already catch the error outcome without naming it, so they need no change beyond the casing. This class uses the enum unqualified, so it depends on an import of the connector namespace. At least one sibling class switches that import from `DBConnector.DBConnector` to `DBConnector`, so I still need to check that this file's imports resolve the enum the same way. Other callers with their own spellings need the same renaming, some of them using the `DBConnector.` qualifier.

A test should fake `DatasetIsEmpty` and pin down all three outcomes in each method. Rows found should give the forbidden-pair failure or return False as today. No rows should let checking continue. An error should reach `Err_Handler` and return False. Beyond that, the solution has to build cleanly with no unresolved enum members left.